The online updater handles only one pending update. If a second, newer package becomes available after the first is installed, visiting the update page in the same signed-in session should also install it and raise the edition again. That second step is not reliably covered today. Successive updates should each unpack their files and move the edition forward, and afterwards the page should report that the system is already up to date.

The current update test builds one zip named after the edition plus 0.001 in the "0.000" invariant format, signs in, and visits /update/Update.aspx. It then checks for "BeginTrans('下载完成')" and "<script>completeUp();</script>", checks that update_probe.txt holds the new edition text and that Edition() equals the new value. A final visit must show "已经是最新版本". That proves one step only. Anything the update page keeps between visits could leave the second package ignored or half-applied while the single-step test still passes. Such state might be a cached current edition, a session flag, or a leftover download. The update page code still needs a look to confirm which, if any, applies.

I want the test to drive two updates back to back with the same browser, signing in once so session state carries over. Each round recomputes the next edition from Edition() rather than from a fixed start, so it depends on the first install having actually raised the stored edition. Each zip gets a distinct name. Both rounds write the same probe file with different contents, so reading it after the second round shows that the newer package overwrote the older one. The closing check that the page reports the latest version then confirms that nothing stale remains after two installs. The test name should change to describe the two successive installs.